When several Ball-tagged objects hit the fireweak object within two seconds of each other, Firelazer.readynow comes back too early. The first hit's timer restores it even though later hits are still within their two-second window. The laser should stay disabled until two seconds after the most recent hit.

Right now every Ball collision in OnCollisionEnter starts its own amk coroutine. Each one sets Firelazer.readynow to false, waits two seconds and then sets it back to true. The existing comment already says it: the first coroutine to finish restores the flag. If a second ball hits one second after the first, readynow turns true one second after that second hit, not two. I could stop and restart a single stored coroutine. Counting outstanding hits is simpler and keeps the existing per-hit coroutine. I'll keep an int on the component, increment it when the flag is cleared, and decrement it after the wait. Only the coroutine that brings the count to zero sets readynow back.

One edge case still needs a look. If the object is disabled or destroyed mid-wait, its coroutines stop, so the count never reaches zero and readynow stays false. The header comment also needs rewording. A test should pin down two hits one second apart, with readynow still false at the 2.5-second mark and true after 3 seconds.